Analysis rooms on the ship do nothing at the moment. An analysis item that lands in a warehouse, such as a monster material from a quest drop, just sits there, and no crew member ever works on it. What I want is for ship members who aren't in a party to fetch such an item from a warehouse and analyse it in an analysis room on their storey. It should take longer than ordinary chip work, and the analysis speed bought with medals should shorten it. When it finishes, the result should pop up as a "解析完了" telop and show in the analysis log, so the room actually produces resources.

When a crew member is looking for something to do, the visit logic currently picks a chip with FindChip. If it finds one, the member walks to the chip's cell centre and queues a fixed SCR_VISIT_ACTION command lasting 200. If it finds nothing, the member falls back to the house chip. Analysis rooms never come into this. The map already keeps analyzeChips_, and the player side now has TakeAnalyzeItem and AddAnalyzeTelop, but nothing in the crew script uses them, so items just pile up.

I'll add analysis as a fallback that only applies when FindChip returns nothing. It also requires that crew_ is a Character, that IsForce() is false (the member is not in a party), and that the storey has at least one analysis chip. TakeAnalyzeItem has to be the last check, because it removes the item from the warehouse. If I checked it earlier, an item would be lost whenever a later condition failed. I'll keep the existing move-then-command flow and only swap the command array. The normal case is still {SCR_VISIT_ACTION, 200}. Analysis uses a new SCR_ANALYZE (203) that carries time 600, the item id and the level. For now I take the first analysis chip, which is probably fine for a single room per storey.

SCR_ANALYZE needs its own case in the script loop. It can't use Work(), because Work() is about building or harvesting the chip. Instead it counts down by 1 + GetAnalysisUp() each tick. When the count goes below zero, it calls AddAnalyzeTelop with the crew's Character, the id and the level, then clears the visit queue and drops the command, the same way SCR_VISIT_ACTION does. Separately, the telop is drawn at the screen's right edge. A play test should cover the whole path: a slime drop, the quest results placing it in a warehouse, a bar recruit analysing it, then the telop text "解析完了" at x 153 and a non-empty, dated analysis log.